The logic that turns a bundled asset path into the lookup key exists twice: once where a bundle's assets are registered in the asset-name map, and once where they are removed from it when the bundle goes away. Both copies strip the known root prefix and then normalize. Today they agree, but nothing keeps them in step. If one copy is changed and the other is not, unloading stops removing the entries that loading created, and stale mappings stay behind. Registration and removal should always compute the same key from one shared piece of logic.

Right now `_cacheAssetBundleContainer` walks `GetAllAssetNames()` and, for each name, loops over `ASSETBUNDLE_ROOT`. When the lowercased name begins with a lowercased root, it strips that many characters. It then calls `_normalizeAssetName` with the container's `Master.ResourceType`. The removal path earlier in the class has a second, identical copy of that loop and call. It uses the result to find entries in `_assetNameToAssetBundleContainerMap`, and only removes an entry when the key is there and still maps to this container. That path is correct only if both copies build exactly the same key. The duplication is the risk.

I'll pull the stripping and normalizing into one private helper that takes the container and the raw asset name, and call it from both places. I thought about keeping only a shared root-stripping function and leaving the `_normalizeAssetName` call at each site. But the resource type used for normalization is part of the key too, so the whole computation belongs in one spot. The explanatory comment about root prefixes moves into the helper as well.

Behaviour should not change. The loop keeps its current form: it checks every root in order and can strip more than once if a second root matches what remains. It compares case-insensitively and takes `Substring` by the root's length. A null result from `_normalizeAssetName` still means nothing is registered. It also still means the removal path skips the name, because it checks `normalizedAssetName != null`. The first-registration-wins rule and the check that the entry still points at this container are left exactly as they are.

No other call sites need to change, though it is worth checking the class for any other place that builds these keys by hand. A test should load a bundle whose asset names carry a root prefix in different casing, then check that lookups by the stripped resource path resolve. It should then unload the bundle and check that those keys are gone. It should also cover a second bundle with a colliding normalized name: unloading the second bundle must not remove the first bundle's entry, and unloading the first must remove it.